In development builds, pressing Left Control should act as a cheat key that turns the menu page. Shipped builds must not respond to it. Testers need a quick way to flip pages, and it must never reach players in a release build.

Today the cheat sequence is gated on the build. A shipped player never shows the "Label FPS" cheat. Under an OtherBuild with BuildVersion 0.9, the options click sequence still doesn't reveal it, but dev.Cheats() does. I'm adding a second developer shortcut: a Left Control key press that turns the page. It should sit behind the same development-build check the FPS cheat already uses rather than its own version test, so both cheats stay consistent and a future change to how a dev build is detected covers both. The input handling for the key lives in other files and still needs checking there.

In the test, the shipped block only holds a single using statement, so I'll add braces to hold a second assertion. There, "key LeftControl" must produce no "M_Page" output. In the dev build, the same key must produce "M_Page". That pins both sides of the gate.